The test classes each reset some of the program's static state in their own constructors and Dispose methods, and each covers a different subset. A new test class can see statics left over from an earlier boot. Every test should start from the statics a fresh process has, without each class having to repeat that reset.

Right now ReviveTests sets ReliveData.reliveTime to 1, clears isRelive and isBallTQWZRelive and zeroes game2048Score in its constructor, then clears GameMgr.isHaveAds in Dispose. JumpTests and AdsTests each do a different partial version of this. They disagree about what is reset: JumpTests nulls SELVADORAds.ads, but ReviveTests does not. So test order can leak state, because these statics outlive EngineHost.Reset. I want one place in the EngineTest constructor, next to EventDispatcher.Cleanup, that puts back everything the jobs read. That covers the ads flags, the SELVADORAds switches and instance, the cached DateInfo instance, all the ReliveData fields, and Tools state.

I keep the reset in the base setup rather than in each class's Dispose, so a class that forgets cannot leak state to the next one. Because every test now starts clean, ReviveTests no longer needs IDisposable, and its constructor and Dispose go away. A test should check that a later test sees reliveTime at 1 and isHaveAds false, even after an earlier test changed them.